The connection code no longer builds against the current Pelvira API. The hresult enum members are now PascalCase (s_Ok, e_Fail and others), and the loop that places engineering objects one at a time still uses the old success name. It has to compile again and keep its behaviour.

The placement routine starts with häres set to the success value so the loop runs at least once. It keeps calling Main.AddEngineerObject, which takes the template id by ref, while the result compares greater than or equal to success. That comparison means any non-negative result, including s_False-style informational codes, continues the loop. A failure code ends it. The routine refers to hresult.e_Ok, which the renamed enum no longer has, so the build breaks. The enum now uses s_Ok as the success name, and the other files moving to s_Ok, e_Fail and e_InvalidArg confirm this.

The fix is only the two references: the initialiser and the loop guard become s_Ok. The `<=` comparison stays exactly as it is so the stopping rule does not change. I should still check that s_Ok has the value the old name had, probably zero. If it does not, the loop could run forever or stop too early. A test should confirm that placement stops on the first failing call and goes on through success results.